The control framework that our module UIs plug into now ships under a new namespace, and its interfaces carry a new prefix. The system controller's method panel still refers to the old namespace and the old interface names. It therefore no longer builds against the current framework, and the host can't load it as a method UI. Please move this panel onto the current framework names with no change in behaviour. Configuration loading, resource forwarding to pump and oven modules, driver requests and dirty notifications should all keep working exactly as they do now.

Today the method panel imports seven namespaces under Agilent.RapidControl: the root, Types, UI.MethodInterfaces, ResourceInterfaces, KeyValueInterfaces, InterfaceAccess and DataInterfaces. The class derives from MethodBaseUI and declares eight framework interfaces with the IRC prefix: IRCUIMethodModifyState, IRCUIMethodBase, IRCUIMethodBaseEvents, IRCUIMethodModifyStateEvents, IRCIFBase, IRCInterfaceAccessConsumer, IRCInterfaceAccessProvider and IRCResourcesProvider. The same prefix runs through the body. It appears in the resource list, in the FireDriverRequest signature, in SetInterfaceAccessProvider and GetResourceInterface, in the SetResourceProperty handler and in UpdateThisResource. There the incoming key value is type-tested as IRCKeyValueDouble or IRCKeyValueInt. The framework now uses Calvetix.UniversalControl with an IUC prefix, so none of these references resolve.

I plan a plain rename and not a compatibility layer. Alias directives or thin shim interfaces under the old names would let the file compile as it stands. But the class has to implement the host's real interfaces, or the host's casts and lookups would fail at runtime. Keeping old names would also spread a second vocabulary through a codebase that is moving as a whole. So each using directive, interface in the base list and field, parameter and local type moves to the new names.

Some references are easy to miss. The using directives don't reach two fully qualified spots. One is the catch clause around applying the embedded configuration, which names Agilent.RapidControl.Types.RCFatalException. The other is the DirtyEvent declaration, which names Agilent.RapidControl.Types.DirtyEventHandler. Both need the new namespace spelled out in full. Not every name takes the new prefix, though. RCFatalException and the delegate types keep their names and change only their namespace. EResourceResult and the ResourceResult class used to build the default result also keep their names. A blind search-and-replace of "RC" would break those, so the rename only targets the IRC interface prefix and the namespace. I'll also update the region labels that repeat interface names, such as "implements IRCUIMethodModifyState" and "IRCUIMethodBaseEvents", so they stay accurate for anyone searching the file.

The same move is needed in the sibling UIs built on the same framework. That covers the system controller's SimpleMethodUI, the pump's MethodUI (which also uses IRCExpectedTraceInfo and IRCProcessIFBase) and the oven's SimpleMethodUI. The project references probably need repointing at the new framework assembly too. I'll search the solution for any remaining Agilent.RapidControl or IRC-prefixed identifiers, including designer files and XML doc comments, because a single stale reference fails the build.

Behaviour must not change. The fatal exception raised while applying the embedded configuration is still absorbed, so the null check after it can log and rethrow one fatal error. GetResourceInterface still serves only the resource-properties identifier and yields null for any other. The SetResourceProperty handler still applies the value to this panel first. It forwards to registered modules only when that succeeds, and only to those whose module type is pump or oven. In UpdateThisResource, unknown identifiers and values of an unexpected type still leave the result Successful. Pump mode integers that aren't defined PumpMode members are still ignored.

For tests, the first check is that the solution compiles against the new framework with no old names left. Beyond that, I'd pin down the runtime contracts the rename could quietly break. The host should find the panel through the new interface types. Handing the panel a provider that isn't an IUCResourcesProvider should be ignored silently. A flow value passed as an IUCKeyValueDouble should reach the resource procedure. Wavelength and pump modes passed as IUCKeyValueInt should reach the time program and the procedure. A value set on the system controller should arrive only at pump and oven module resources.